The sync API's add-or-update calls sometimes answer "未变化" (unchanged) when something did change. For departments, a status-only change is ignored, and a change of parent is judged against the wrong value. For users, a change of login code is ignored, and a department move is judged the same wrong way. The result is that upstream systems cannot disable a department, move a department under another one, rename a user's login, or move a user to another department. Each of these updates should be stored, should bump the version, and should be reported as a success.

In the department branch of the sync service, the change check compares name, code and the like, but it never compares the incoming Status with org_depart.STATUS. So sending the same department with only Status flipped returns "未变化". The parent check compares PDeptGUID against the GUID of whatever org_depart_pid lookup happened earlier. That lookup is probably keyed on the incoming parent, not on the stored one, so the comparison can agree even when the stored PGUID differs. The user branch has the same two flaws. It builds org_depart_GUID from a looked-up department instead of from the stored org_user.DEPARTGUID, and it never compares Code with LOGINNAME.

The fix is to compare each incoming field against the value stored on the record itself. Status is checked against STATUS, PDeptGUID against org_depart.PGUID.ToStringEx(), Code against LOGINNAME, and DeptGUID against org_user.DEPARTGUID.ToStringEx(). I could keep deriving these from the lookups, but the lookups answer "where should it go", not "where is it now", and that confusion is the bug. While I'm here, the fallback that attaches a department to the root (PID = 0) must not make a department its own parent. So that assignment is skipped when the default's ID equals org_depart.ID. Dispatch should also treat a null Data, or JSON that won't deserialize, as "请求格式不对" instead of throwing.

There are edge cases. An empty PDeptGUID must compare equal to a null PGUID, which ToStringEx on both sides should handle. A child that is sent twice unchanged must still report "未变化", so the new comparisons cannot be too eager.

The test should create a parent department, then a child under it. Sending the child twice should give "成功" and then "未变化". A status-only change to 0 should give "成功". A parent change to the earlier dept should give "成功". After that, the stored child should have STATUS 0 and PID equal to saved.ID. For the user, after the existing rename, changing Code and then DeptGUID should each succeed. LOGINNAME and DEPARTID should follow. Because those two updates add versions, the "nothing newer" check on getuser moves from Ver 2 to Ver 4.